The internal class that dispatches Digitalocean events and opens streams carries a descriptive name that does not match the naming used by the other internal types it is built from. It should follow that same scheme so the assembly's internal naming stays consistent, with its behaviour unchanged.

Today DigitaloceanEventDispatcher derives from ics200or<ics200os, ics200ou, ics200ov>. Its constructor passes owner, state and 1 to the base, and keeps the owner as the events sink only when it implements IDigitaloceanEvents. Otherwise events stays null and every Fire call does nothing. The only problem is the name. It stands apart from the ics200-style names of its base and type arguments. I rename the class and its constructor to ics200n0 and leave the body, the base call and the doc comment alone. I do not wrap it in an alias or keep the old name as a subclass, since that would leave two names for one type.

Because the class is internal, only code in the same assembly is affected. Every place that constructs or refers to DigitaloceanEventDispatcher probably needs the new name, and I still need to search for those references. A test should check that the project builds and that behaviour is unchanged. When the owner implements IDigitaloceanEvents, events should still reach it. When it does not, the Fire calls should stay silent.